The adapter type list does not know the MEA21 256-channel adapters, the virtual adapter, the e-adapter or the USB-Link variants, so devices and configurations that use them cannot be described. Campden-made devices also cannot be told apart from other devices.

Today EnAdapterType stops at Ci4600Intan = 20 among the low-numbered values and then jumps to TBSI5 = 1000. Nothing names the Mea21_256 adapters 1–5, VirtualAdapter, eAdapter or the USB_Link family. I append these right after Ci4600Intan without explicit numbers, so they take 21 onward, well below 1000, and the values already in use keep their numbers. Each name matches what MeaConfigurations.xml calls the electrode type. That lets a helper map an enum value to its name with ToString, and the adapter-string switch can put USB_Link4 and later in the ToString branch. For vendor detection, VendorID/ProductID pairs are probably not enough, since a Campden wireless device shares the 0x1E1E vendor ID. So IsCampdenDevice checks whether Manufacturer starts with "Campden". A null Manufacturer would throw there, which I still need to check against the constructors. I also alias Convert to System.Convert to avoid an ambiguity with other names in scope.

Tests should pin down that a DeviceID with USB_Link4 round-trips through XML and reports "USB_Link4" as its adapter string. They should also check that a "Campden Instruments" device is detected while a W2100 is not.